DrawTextPlate in LANRENIX draws a text on a background plate at a given spot and hands back the plate's size. Nothing appears to need that size, and callers who want it can measure the plate separately. The method should just draw and return nothing, so its signature states its actual job.

Right now DrawTextPlate calls MeasurePlate to get the plate size and passes that size to FillPlate to draw the plate at x, y. It then draws the text inset by a quarter of fontSize on each axis and returns the measured SizeF. The measuring still has to happen because FillPlate needs the rectangle. Only the return value is extra. I'm making the method void and taking the "returns the plate's size" wording out of the doc comment so it matches. I prefer that to leaving an unused return value in place, because a returned size suggests callers should lay things out from it.

No other code file is changing alongside this one. So before I settle on this I still need to check every call site to confirm none reads the result, such as one stacking plates by their height. Any caller that does will have to call MeasurePlate itself. Drawing output stays the same, so a test only needs to confirm the plate and text still render at the same coordinates.